In a grid that sits on a form with an accept button, such as the Arrhenius form's heat flow grid with its Generate report button, typing a value and pressing Return or Tab does not commit and move through the grid. The form takes the key instead: Return presses the accept button, and Tab jumps to the next control. Entering a table by keyboard should work as in a spreadsheet. Tab ends the edit and moves to the next cell, Shift+Tab moves to the previous one, and Return ends the edit and moves down. The accept button should not fire meanwhile.

Today `GridControl.ProcessDialogKey` only steals Escape, and only while an edit without a custom editor is open. Every other dialog key falls through to the form. So Tab goes to the form's focus order and Return goes to the accept button before the grid ever handles it, and the edit is left open. I want to take Tab, Shift+Tab and Return there too, whenever a cell is selected and no custom editor is active. Doing it in `ProcessDialogKey` rather than in the key-down handler matters, because the dialog-key stage runs first. The key-down handler already has the clamp-select-scroll sequence I need, so I'll pull that into a `moveTo` helper and reuse it.

Return ends the edit and moves down one row if an edit was open; otherwise it begins one, as the key-down handler already does for Enter. Tab steps one column, and Shift+Tab steps back. Past the last column it wraps to the first column of the next row, and before the first column to the last column of the previous row. Past the first or last row it hands the key to the base class, so focus can still leave the grid. The class summary should mention Tab.

The test should put a grid on a form with an accept button. It types "60" and sends Tab to the editor, then types "100" and sends Enter. It should check that both values reach the matrix, that the selection ends at (1, 1), and that the accept button was never clicked.